The numeric up/down editor for a long-valued property pushes changes back to the property on every text edit. Half-typed or out-of-range text triggers premature updates. The property should update only when the control's committed numeric value actually changes. This keeps the model consistent with what the user intends to enter.

Right now the handler OnLegacyNumericUpDownTextChanged is attached to the control's TextChanged event, both when the control is created and when the value is refreshed from the property. TextChanged fires for every keystroke, including intermediate text that is not yet a valid number or that lies outside Minimum..Maximum. So the property probably gets written with transient or unparsed values. Listening to ValueChanged instead ties updates to the control's committed, already-clamped Value. That avoids writing my own debouncing or text parsing in the handler.

The refresh path has to switch too. It detaches the handler, assigns the clamped value, and reattaches it. If it still touched TextChanged while the handler lived on ValueChanged, the programmatic assignment would loop back into the property. I'll keep the handler's name even though it is now slightly misleading. A test should check three things: typing partial text does not set the property, committing a value does set it, and a refresh from the property does not re-enter the handler.